When a fact has no value link, the Label cell in the review panel should still show its XPath link on its own. Today the cell breaks for such facts, so users cannot copy the XPath of facts that lack a value link.

When the review panel formats a Label cell, it adds a value-link button first if vReference is non-empty, then the XPath button. After that it always moves e.CellElement.Children[1] down to (0, 25). When vReference is empty, the XPath button is the only child. Index 1 does not exist, so formatting fails for exactly those facts. One option is to guard the index with a child count. I would rather set xButton.Location directly, since I already hold that button. I place it at y 25 when a value link precedes it and at 0 when it stands alone, so it takes the top of the cell.

The existing test covers a fact with both links and checks the XPath copied to the clipboard. I extend it using a copy of the facts table, so the original test data stays untouched. In the copy I blank ValueLink on the first row, open a second panel on it, and find the row whose Row_Num is "1". The test should pin down that the Label cell then holds exactly one RadButtonElement and that its text is "Copy XPath".